Auto-ranging gets stuck when a reading is outside every range in a device's ladder. If the signal is too large for every higher range, the channel should jump to the device's top range. If it is too small for every lower range, it should drop to the bottom range. Today it does neither, so extreme inputs leave the channel on a wrong range. This should hold for both voltage and current on the PA2200 and PA4000DSP.

When a channel needs to move, the auto-range code sets `change = true` and walks the ladder from `oldIndex` toward `rangeMaxIndex`, or down toward `rangeMinIndex`. It picks the first range whose peak and RMS checks pass. If no range passes, `newRange` is never assigned in that branch. It probably keeps whatever it held before, so the range doesn't reach the end of the ladder, even though a change was flagged. Before each loop, I'll seed `newRange` with the ladder end: `arrVal.GetValue(rangeMaxIndex)` for the upward walks and `rangeMinIndex` for the downward one. The loop then overrides it whenever a fitting range exists. This is simpler than adding a "found" flag after the loop, and it keeps the selection rule unchanged. The same fix is needed for the voltage up path, the current up path (which stops at R200000) and the down path. I still need to check whether the current down path has its own loop that needs seeding too.

The current test never really tests this. It starts voltage on R500000, and its small-signal case only looks at voltage. I'll start voltage one step below the top and current on R100000, with 2300 V and 500 A. Both must end at the top, and current at R200000. Then I'll start on R200 and R1000 with 2.3 mV and 10 mA, and assert that both channels end at the device's bottom range.